When a user edits the target of a selected row in place and confirms, a channel removed from that target stays on every well that had it. The wells then reference something the target no longer has. When the user cancels or closes the edit window any other way, the wells can end up pointing at assay objects that no longer belong to the target. On OK, wells should drop the channels taken off the target. On any other close, wells should stay tied to the target's assays in their original order. Plate contents must stay consistent with the target library.

Today btnEditTarget_Click hands selected.Detector straight to a TargetLibraryEditor and shows a TargetEditWindow. The detector is edited in place and the wells keep it. On OK the handler only calls BaseInfo.Detectors.Reload() and OnContentChanged on the experiment view model. Nothing reconciles the wells' Targets with what the detector's Assays now hold. On a non-OK close nothing runs at all. From the wanted behaviour, the editor probably restores the detector's assays as copies in their original order when the dialog is not accepted. That would leave the wells' AssayTasks holding the old instances. I should confirm this in the editor.

Before opening the dialog I snapshot detector.Assays into a list and take the ExperimentViewModel once. On OK I walk every WellViewModel in PlateSettingViewModel.Wells through RowWells. From each well I remove any TargetSelectViewModel whose Assay was in the snapshot but is not in detector.Assays anymore. I copy the matches to a list before removing so the collection is not changed while it is iterated. Then I reload and raise OnContentChanged as before.

On any other close I go through the model plate's wells. For each task found by FindAssayTasks for a snapshot assay, I repoint it to detector.Assays at the same index, relying on the restored copies keeping the order. Then I call evm.UpdateView. Matching by index, not by name or id, is what the ordering promise makes sound. A test should cover two cases. First, removing a channel and pressing OK clears it from every well. Second, cancelling leaves each task on the detector's current assay at the matching position.